The accessor methods on the master database service (LoadUserCurrencies, LoadUserShopPackages, LoadUserLevelStatuses, LoadBestLevel, LoadBestRevenue) each store the loaded master data in a temporary variable only to read one field from it. The noise makes these one-field getters harder to scan. They should read as plain one-liners with identical behaviour.

Each of these five methods calls LoadMasterData, assigns the UserMasterData result to a local named loadedMasterData, and returns a single member: UserCurrencies, UserShopPackages, UserLevelStatuses, BestLevel or BestRevenue. The local is used exactly once and adds no clarity. I'll have each method return the member straight off the LoadMasterData call. The user profile loader has the same pattern, a local that holds the null-coalesced result and is then returned, so I'll tidy that in the same pass to keep the style consistent.

Behaviour must stay the same. Each method still calls LoadMasterData exactly once per call. I am not adding caching, because that would change when saved data becomes visible. If LoadMasterData can return null, dereferencing it fails in the same way before and after, so this change adds no new null handling. SaveMasterData is left alone. A test should check that each accessor returns the matching field after a save, and that LoadBestLevel and LoadBestRevenue return the stored integers.